The UI test helper that drags a component from the catalog onto the schematic cannot find a component whose catalog entry has no version suffix, such as a design's own renamed component "Yours". Tests that place such components need the helper to find and drop them too.

DropFromCatalog finds the first visible CyTreeView in the component catalog and takes the first node whose text starts with the name plus "[". That assumes every entry carries a version in brackets, like library components such as And2. A component defined in the design itself, such as a symbol with a schematic renamed from Mine to Yours, is probably listed by its bare name, so First throws and the drag never happens. I widen the match to also accept a node whose text equals the name exactly. I avoid a plain StartsWith(name), because it would pick "And2x" when asked for "And2". Keeping the "[" form unchanged leaves existing callers working, and the doc comment should now say the entry is the name, with its version if it has one. The new rename test covers this case. It should show that the helper finds "Yours" in the catalog and that dropping it places an instance whose ComponentName is "Yours".